The using block at the top of this shell source file has grown cluttered. It carries many namespace imports that the code no longer refers to, and they are spread out with stray blank lines between them. Please trim the header down to the namespaces the file really uses. The aim is to make its dependencies easy to read, cut noise in reviews, and keep the file's behaviour exactly as it is today.

The file imports a long list of namespaces. These include Devart.Shell.UI.Infrastructure.Docking and Popup, Devart.Shell.Core.Events, Devart.Trial.Interfaces, Devart.Logger, Devart.Shell.Studio.Commands and Menus. There are also several Devart.SytaTor.Shell ones: Commands, Handlers, Settings, Utils and Controllers. As far as I can tell, none of their types are referenced in the body anymore, so they are probably leftovers from code that moved elsewhere. I am removing those and keeping the ones the file still needs: Devart.SytaTor.Core.Trial, the connectivity and shell events, Services, RecentFiles.Model and Devart.SytaTor.Utils. I am doing this by hand rather than with a blanket "remove unused usings" pass over the whole project, so the change stays limited to this file.

The main risk is an import that only looks unused. An extension method class, such as one in Devart.SytaTor.Core.Events.Shell.Extensions, or a type found only through one of these namespaces, would break the build once its import goes. So the real check is a clean compile of the project. No behaviour should change, so no new test is needed. The existing suite passing unchanged is what shows the edit is purely cosmetic.